Comparing two plan positions for exact equality currently means passing an explicit zero tolerance to the epsilon-taking comparison every time. Callers want a plain exact-match check on X and Y coordinates, with no tolerance argument, so intent reads clearly and call sites stay short.

Today the only way to ask whether two plan points coincide is SamePoint2D with a dEpsilon argument, either on raw doubles or through the XYZPoint wrapper. That overload checks each axis through SameValue, which tests Math.Abs(dA - dB) <= dEpsilon. With an epsilon of 0.0 this becomes exact equality. So an exact check can already be expressed; it just needs the literal 0.0 at every call site.

I am adding a four-double overload that forwards to the existing one with 0.0, instead of writing a separate comparison. That way the logic stays in one place. One edge case: NaN coordinates never compare equal, and with zero epsilon the behaviour is identical to the tolerant path. A test should pin down that identical coordinates match, any difference on either axis fails, and results equal the epsilon-0.0 call. Other files switch some Maths calls from ref to out arguments; whether callers elsewhere should adopt the new overload still needs a look.